Packs that declare no minimum or maximum compatible version currently break the version compatibility check. Such packs should count as compatible on the missing side. Separately, pack saving fails silently, and the cause should be logged so that failures can be diagnosed.

The compatibility check splits the current version on '.' and parses each part as ulong. It then does the same for MinCCVersion and, in a second loop, for MaxCCVersion. If either property is null, calling Split throws. That lands in the method's error handling, so a pack with no declared bound is probably reported as incompatible, or the check fails outright. I treat a missing minimum as an empty array. With Math.Max over the lengths, the loop should then compare against nothing, so the minimum always passes. I still need to check how the loop pads the shorter array. A missing maximum becomes a single ulong.MaxValue, so no real version exceeds it. This keeps the existing comparison loops as they are and avoids adding separate null branches around them.

In the save path, the bare catch throws the exception away and returns false. I name the exception and pass it to Log.Error before returning false, so callers see the same result but the cause is logged. Log probably needs a using, or it may already be in scope. Tests should cover a null minimum, a null maximum, both null, and a version above and below real bounds.